When a consignment is queued for server processing, the ServerQueue row gets the customer-order reference type instead of the consignment type. The queue worker then treats consignment IDs as customer orders. Queued consignments need to carry the consignment reference type so they are processed as consignments.

In clsConsignment, the statement that inserts into ServerQueue selects DISTINCT rows with TMS_Consignment.ID as ReferenceID. The current user ID, GETDATE() and an action enum fill the other columns. The ReferenceTypeEnum column, however, is filled from eServerQueueReferenceType.CustomerOrder. That looks like a copy-paste slip from the customer-order version of this routine. Anything that reads the queue will probably try to resolve consignment IDs as customer orders. That means a wrong record or nothing at all.

The fix is to use eServerQueueReferenceType.Consignment in that format argument, still wrapped in Val as before. The rest of the statement stays the same. Rows already queued with the wrong type may need a separate look, since this fix only affects new inserts.

In the shared connector, Execute now rejects an empty statement. That is related hardening and doesn't affect this fix.

A test should queue a consignment and check that the inserted row has ReferenceTypeEnum equal to the Consignment value and ReferenceID equal to the consignment's ID.